The startup manager's section tree shows Settings, Folders, Program Files, Common Files, Windows, Current User, All Users, Registry and Files. Clicking any of them lists nothing: the list stays empty even when a Winlogon value exists under the current user. The tree should offer the sections the loader actually handles (the RunKey, Monitor and Winstart groups and their children), so that opening the window and clicking a node show the startup entries for that section. Without this, the startup manager cannot show what starts with Windows.

Today the tree builder in StartupForm makes a Settings root with two children, Folders and Windows. Folders holds Program Files and Common Files. Windows holds Current User and All Users, and each of those holds a Registry and a Files node. Every node's Name and display text come from the same key, passed to PrivavioLang.lang.GetValue with that key as its fallback. None of these names is a section that LoadNodeItems reads. That is probably why every click runs to the end and lists nothing: the loader probably branches on the selected node's Name, and no branch matches "Settings" or "Registry".

The loader works with RunKey, Monitor, CodeInjection, Disabled, Winstart, Shell, DNS, BHO, APC-Services, Tasks and LimitRam. I could teach LoadNodeItems the old names instead. But then the loader's section names and the tree's labels would drift apart, and the loader is the part that encodes real behaviour. So I keep the loader as it is and make the tree use its names. Each node stays in the same position with the same image indices. RunKey replaces Settings, Monitor replaces Folders with CodeInjection and Disabled under it, and Winstart replaces Windows. Under Winstart, Shell has DNS and BHO, and APC-Services has Tasks and LimitRam. One node per section keeps the mapping easy to check against the loader.

The shape depends on position. Winstart is added through treee.Nodes(0), and Shell and APC-Services through treee.Nodes(0).Nodes(1). Those indices only work if the tree is empty when the builder starts and if Monitor is added before Winstart. I keep that order and the doc comment that says the tree must start empty, and I update the inline comments to the new names. An exception is still logged and leaves the tree partly built. One comment goes away: the warning that Registry and Files repeat under All Users, so a lookup by Name must start from a subtree. Every name is now unique, so a whole-tree lookup such as finding "Tasks" is unambiguous.

Because the names are also language keys, the display text changes as well. Any language files that translated "Settings" or "Folders" will probably need entries for the new keys, and I still need to check them. Until then GetValue falls back to the key itself, which is readable. Any other code that finds nodes by the old names, or that expects "Settings" to be selected at startup, also needs a look.

The tests have to follow. The startup test compares the flattened tree to an exact string, so it must become "RunKey(Monitor(CodeInjection,Disabled),Winstart(Shell(DNS,BHO),APC-Services(Tasks,LimitRam)))", and the selected node after load must be "RunKey". The test that clicked every node and expected zero rows no longer describes the wanted behaviour. It is also the only place that needs the System.Drawing import, for its Bitmap.

Instead I want a test that proves the sections now load. It puts a value under HKCU's Winlogon key, opens the form, and checks that the startup selection of RunKey lists that value twice, because that pass scans Winlogon twice. It then clicks the Tasks node and checks that the value is listed once. The test must delete the value in its cleanup so that other tests are not affected. The existing RunKey test for Winlogon values and refused guards keeps its checks and only uses a shared Winlogon constant and a name that says RunKey.